The UI tests that drive the sync service each repeat the same two-step wait by hand. Each one waits for the busy indicator (pictureBox1) to appear, then waits for it to disappear. This happens at least three times, in two test classes, and only the final timeout differs. The duplication makes the tests noisy and easy to get out of step. I want one shared way to say "wait for the next sync tick to finish" that every test can call with its own timeout.

Today a sync tick is observed in two calls to App.WaitFor. The first polls, through app.Ui, until pictureBox1 becomes Visible, with a 60-second limit. The second polls until it is no longer Visible, with a limit that varies: 120 and 1200 in the SyncTick test, and 600 in the test that swaps SshHostKeyFingerprint to Online.OtherHostKey. The start-wait of 60 is the same everywhere, so only the end-wait needs to be a parameter. I'll pull the pair into an internal static helper on SyncTick that takes the App and the end timeout in seconds. It is internal rather than private so the other test class in the same assembly can call SyncTick.WaitForATick. A static method fits because it needs no instance state. I'm not turning the 60-second start wait into a parameter, since no caller uses anything else.

The behaviour must stay exactly the same: the order of the two waits, the control name, the app.Ui marshalling, and each caller's timeout. One edge case remains. If a tick starts and ends between polls, the first wait can miss it. Factoring the code out doesn't change that, but now there is one place to fix it later. There are no new tests to write. The existing SyncTick and host-key tests should still pass unchanged, and that pins down the refactor.